The test helpers for driving forms are scattered. Field lookup lives on UsersTests and the message-pumping wait lives on ManagementTests, so unrelated test classes, such as the vigilance alert test, reach into those classes to get them. That couples the tests to each other.

Field lookup also only checks the runtime type, so it cannot find a control declared on a base form. A missing name surfaces as a bare null dereference.

I want these helpers in one shared place that every test class uses. A missing field should fail clearly. Callers should be able to choose how long a wait lasts.

Right now UsersTests.Field calls GetField on owner.GetType() with NonPublic, Public and Instance flags and casts the result. A private field declared on a base form class is probably missed there, because non-public members of base types aren't returned by that call. GetField then gives null and the test dies with a NullReferenceException that names neither the control nor the form. ManagementTests.WaitFor pumps Application.DoEvents with 20 ms sleeps. It asserts with the given message once a fixed 10-second deadline passes. Tests like this alert one borrow both helpers through their owning classes, which is just an accident of where they were first written.

I'll move them into a single internal static helper class, named Ui, in its own file. Field will walk from the runtime type up through BaseType, using DeclaredOnly at each level. The nearest declaration wins if a name is shadowed. If no type in the chain declares the field, it throws MissingFieldException with the type name and field name. WaitFor keeps the same loop, but the timeout becomes an optional seconds parameter that defaults to 10, so existing callers behave the same. I'll also add a small Call helper for invoking a form's handler by name; it matches on name and argument count only.

Every caller has to switch to Ui. That covers this test's panel fields and waits, the invest-log, AH-premium and relevance tests, and the usages inside UsersTests and ManagementTests. Those two get a using static import so their unqualified calls still resolve, and their old definitions go away. Anything else still calling UsersTests.Field or ManagementTests.WaitFor needs a look, because it won't compile. UsersTests.Top stays where it is. The real check is the existing suite: same waits and same fields, now resolved through the shared class.